Level building currently lives only inside the test base class, so a separate runnable start that plays one pass through the game in code cannot build its objects the same way. Object construction should be shareable so that the start and the tests build scenes identically.

Today EngineTest.Make creates a GameObject with the given name and tag and places it at x -0.19 with the caller's z. It adds a CapsuleCollider and then the script. Then it walks the script's public fields and fills each null Behaviour-typed one (agent, animator, sounds, texts) with a component added to the same object. The start program needs that field-filling for the menu, HUD, spawner and monsters. Some of those want no collider and no fixed x. So I am lifting the generic part into a static Host.Make that takes a full position and a tag. The test helper stays as a thin wrapper.

The wrapper keeps its own signature, so existing tests are untouched. It passes new Vector3(-0.19f, 0, z) to Host.Make and then adds the CapsuleCollider itself. One ordering detail changes: the collider now goes on after the script and the auto-filled parts rather than before. That probably doesn't matter, but it is worth checking against any script whose Awake or Start looks up its collider. A test should pin that a Make'd object still has its collider, its position and tag, and non-null public Behaviour fields.